Coming back from a minigame has no room state of its own, so the console cannot tell a return from a normal cartridge load. The player should land back in the living room correctly, and a finished demo should count for the tutorial. Each room module also still repeats the same lifecycle plumbing instead of sharing it.

Right now this file declares an IRoomModule interface that every room module implements. It carries _event and _go properties, Begin(RoomStateEvent, bool debug), InModal(bool) and OnDestroyModule(RoomStateType), where teardown is told which state comes next. The RoomStateType values shown end at SHOP, FURNITURE, CONSOLE and INTRO. No value marks the return from a game. That is why the console has nothing to key its return path on, and the visitor room cannot tell that it is being re-entered after a game.

I am moving the controllers onto a shared generic RoomModule<T> base class, which they override for Begin and OnEveryFrame. That makes the interface here redundant, so I am deleting it rather than keeping two contracts in step. Every remaining reference to IRoomModule, probably in ModuleController, still needs checking. I am appending INTRO_END after INTRO so the existing members keep their numeric values. Any switch or map from state type to module needs a case for it. A test should show that a returning-from-game event reaches the console, ends in the visitor room, and tears down with the right destination.